The skill book fusion screen does not behave reliably and nothing guards it. Opening it on the grade 1 filter should list the owned books oldest first. Picking two books should fill the left and right slots in the order they were picked. Fusing should show the newly received book by name and refresh the counts of the books the server used up. A third pick should be refused with a toast until one is taken out. The starmon picker should only save once every required starmon is chosen. Players depend on this flow, so it needs fixing and covering with tests.

The fusion dialog relies on several pieces that are missing or wrong today. The game data lookup `GetSkillBookFusionByGrade` matches the fusion table's `data` field against the grade, but the grade is the row's `uid`. Selecting the grade 1 filter therefore probably finds the wrong fusion row or none, so the flow cannot work from the first click. I am changing that comparison to `f.uid == grade`.

Around that fix, the screen needs its supporting parts. The list has to show books oldest first, and the lower uid is the older book. A comparer `CompareMonsterSkillBookByOldly` that orders by uid and returns 0 for equal uids does this. It is simpler than tracking receive times.

Each book card needs to show its monster name and count and to hand a touch back to the dialog with the book it holds. It also has to remember whether its check mark is on, so `DlgUpgradeMonsterSkill_Inven_SkillBookItem` gets a read-only `Check` alongside `SetCheck`. A test can then read the state directly instead of inferring it from the active state of the "Check" child.

The result needs a dialog of its own, `DlgShop_NewRandomSkillBookRecved`, which sets the book icon and the monster name and closes on a touch. For the shop artwork I am adding a separate `GetShopSkillBookIconName` beside the existing icon helper rather than overloading the icon name format.

The tests should pin down the visible contract rather than internals. The first test opens the dialog and clicks `Check_0`. It checks that Cell_0 is Flamepup and Cell_2 is Leafling, then picks Cell_2 and then Cell_0. That gives a left slot of Leafling and a right slot of Flamepup, which shows the first pick goes left. It then fuses and waits up to 5 seconds for the received dialog's `TxtName`, which should read Leafling. It also checks that Aquafin's card count reads "0". That assertion depends on which books the test server reports as used, so the test fixture probably needs a look to confirm it consumes Aquafin's last copy.

The second test covers the guards. Fusing with nothing picked shows the select toast from `ustr.fusion.select.skillbook.toast`. A third pick shows the unselect toast, leaves that card unchecked and keeps Leafling on the right. Both tests compare against `StringTable.Get` of the keys rather than literal text, so a localisation change does not break them. The third test covers the starmon picker. It finds `DlgSkillBookFusion_SelectMonster` and picks Aquafin, which should make `TxtCount` read "1 / 2 chosen". Saving at that point should show the select toast and leave the dialog open. Picking the second starmon and saving should close it within 5 seconds.

Two edge cases matter for the tests. Checking `dlg == null` after close relies on Unity's destroyed-object equality, so the wait has to poll rather than check once. The toast is read from the fixed path `Toast(Clone)/Txt` under the UI root, so a test must read it straight after the action, before the toast goes away.